Hierarchical path results sometimes misbehave while their coarse transitions are still unrefined. The reported goal is wrong until the whole path has been refined, and stepping along the path can stop at the end of the refined tiles even though transitions remain. When refining a transition fails, or the sub-search returns coarse transitions, the result can be left stuck or half-built. Path following should be correct and keep advancing from first step to final goal.

The goal getter returns the Start of the last entry in path while transitions remain. The goal is where the last transition leads, so it has to return End. The stepping code only expands another transition when tmpLastPosition goes past refinedPath.Count - 1. If tmpLastPosition sits exactly on the last refined tile and transitions still exist, the walk treats that tile as the end. So I also expand lazily when tmpLastPosition equals the last index and path is not empty.

The refine routine has several failure paths. When no cluster is found it logs and returns without consuming path[0]. The next call meets the same transition again and keeps failing, so I remove it before returning. When FindPathInCluster gives back coarse transitions, the code only replaces path[0] if there is more than one. A single transition then falls through, and its (probably empty) refinedPath gets appended while path[0] still gets processed below. I replace whenever the count is above zero and return at once, leaving refinement to later calls. For the inter-edge adjacency check I keep the error log but drop the early return. Returning there left path[0] in place and would block progress in the same way; carrying on keeps the path moving.

Tests should check four things. The goal equals the last transition's End before refinement and the last tile after it. A step landing exactly on the last refined tile triggers expansion. A missing cluster does not loop. A sub-search that returns one transition replaces the current transition without adding tiles.